The tracking page's code-behind is hard to follow. The binding context is held in a variable named as if it were only a bounds model. The driver photo lookup starts from the waypoint count label, which has nothing to do with the driver. I want names and lookups that match what they refer to, so later changes don't go wrong.

When the location loads, the page casts BindingContext to TrackingPageModel and stores it in boundsModel. It then returns early if MapBoundsPositions already has entries. The object is the whole page model, not a bounds object, so I'll rename it pageModel. The null-conditional check and the Count > 0 condition stay exactly as they are. UpdateDriverImage calls FindByName("DriverImage") on WaypointCountLabel. The lookup probably resolves through the page's shared name scope anyway. Even so, anchoring it on a label implies the image lives inside that label. Anchoring it on DriverDetailsGrid states where the image actually sits.

I still need to confirm that DriverDetailsGrid is in the same name scope as DriverImage. If it isn't, the method returns quietly and the photo silently never updates. A test should check that calling UpdateDriverImage sets the CircleImage's Source. It should also check that a missing image causes no exception.